The sign-in store tests only cover an organisation that has a single store: the login response and the organisation response both name the same store, and the test checks that it is saved and picked up by the main layout. Nothing checks what happens when the organisation has several stores and the user has to choose one before sign-in finishes. We need a test showing that, in that case, the store-selection step appears, nothing is saved yet, and once the user picks a store and confirms, the app navigates on and saves the chosen store.

Right now SignInStoreTests renders Login with Render<Login>(), types the manager's email and password into the two inputs, and clicks the button. The fake backend in Answer returns a login payload whose storeIds holds only _storeId, and an organisation payload with one store, "Centrum", using that same id. The single existing test then waits for the URI to end in "/direct", takes the one localStorage.setItem call, and checks that MainLayout starts with _storeId. With only one store there is nothing to pick, so the selection step is never reached in tests.

To reach the multi-store path, the organisation answer has to list a variable set of stores. I want a list field, _organisationStoreIds, seeded with _storeId in the constructor so the existing test sees exactly what it sees now. A new test can then add a second id before signing in. I build the stores JSON with string.Join over that list and use each id as the store's name too. That way the names are distinct and there is no need to invent labels. The raw interpolated string needs care here: the outer literal uses $$ delimiters, so the inner per-store literal also needs its own $$ level to emit braces correctly. The login answer and the /api/stores/{_storeId} answer stay keyed to _storeId. The picked store probably never needs a store lookup before the assertions run, but that is worth watching if the test hangs.

The selection step shows a MudSelect and most likely opens as a dialog or something similar. Render<Login> alone probably doesn't host a dialog provider, so I switch the sign-in to a RenderWithDialogs builder that opens Login. I assume PagesContext offers this helper, and I should confirm its signature returns IRenderedComponent<IComponent>. Since both tests now share the same sign-in steps, I pull them into a private SignIn() helper instead of copying the three interactions.

In the new test I first wait until the markup contains the localized title for DalleRio.Identity.Components.Login.Step.Titles.SelectStore, using L so the test does not depend on the culture. I then assert that localStorage.setItem has not been called yet, because saving before the user chooses would be the bug this test guards against. Picking through MudBlazor's popover in bUnit is fragile, so I find MudSelect<Store> and invoke its ValueChanged inside login.InvokeAsync with the Value of the last MudSelectItem<Store>, which should be the added store. Store comes from DalleRio.Identity.Domain.Models.Stores, which is why that using is needed alongside MudBlazor's. After that I click the button again to confirm.

Finally I wait for navigation to "/direct" and assert there is exactly one setItem call whose second argument contains the picked id. Checking Contains instead of parsing the stored JSON keeps the test independent of the saved format, which the first test already covers in detail.

One edge case: Find("button") takes the first button in the rendered tree. After the selection step appears, that has to be the confirm button. If the step ever adds a back button before it, this test will break, so if it turns out flaky the selector may need narrowing. I am also relying on the select items rendering in the same order as the stores in the organisation answer, so Last() maps to the id I added.